Choosing the user-data cleanup, diagnosis and permissions blocks by CyveLia version compares versions as plain numbers, so 2012.10 is treated as lower than 2012.9 and the wrong block, or none, is chosen. Ranges should compare by major.minor version order.

Each caller builds an XPath predicate that compares @start_version and @end_version against the major.minor of the base version. XPath 1.0 turns both sides of <= and >= into numbers, so "2012.10" becomes 2012.1 and sorts before 2012.9. XPath 1.0 has no version type, and splitting on the dot inside the predicate with substring-before would be hard to read and repeated at three call sites. Instead I add one shared helper in MELDEMEXTools. It walks the nodes at a path, parses the bounds with System.Version, and returns the first match.

Missing or empty bounds stay open. Document order still decides overlaps, and the base version is cut to major.minor as before. With no match the helper returns null, which the cleanup caller already checks for. Tests should cover 2012.10 against a 2012.9 end bound, open bounds on each side, and the first-match order.